When the selected client's available cash works out to zero or less, the cash box keeps whatever it showed before instead of showing "0". Also, after changing client with a stock already chosen, the trade limit isn't refreshed for the new client. Both leave stale figures on screen.

The cash handler works out the remainder as AC + Deposit + Sell - Buy. If that is zero or negative, it returns early without touching txtCash. This relies on the client-change handler having already set txtCash to "0". That holds only when a client change comes first. A cash update for the same client that drops from positive to zero or negative leaves the old positive figure on screen. I'll set txtCash to "0" inside that early-return branch and reword the comment, so the box never depends on what came before.

In the client-change handler I already reset txtCash, set tbClientName and call App.RequestClientCash. The trade limit depends on client, stock and board, so if cboStock.Text is not empty I'll also call App.RequestTradeLimit with the client ID, cboStock.Text and cboBoard.Text. With no stock chosen there's nothing to request. Tests should check that a zero or negative remainder shows "0", and that a client change with a stock selected requests the trade limit for that client.